The single-player match against the AI goes by several different play-type names across the codebase: GAME, AI, STORY, SINGLE, NORMAL and VS_MY_GHOST. Each script checks whichever name it was written against, so a single-player battle only gets part of its intended behaviour. The app-pause handling, heart counts, AI gun sounds, enemy HP, tutorial curve and back-button handling should all recognise the same single-player mode. Showing a resource message box should also not require passing a callback object and method name when none is needed.

In GameMng, when the app is paused during the Battle or VsUI scene, the single-player modes get special handling. That list is the AI mode, MAKE_GHOST, TIMEATTACK and MINI, and today the AI mode is spelled PLAY_TYPE.GAME. Only GAME also calls TimeMng.SetPause. On resume, the same list decides whether time stays paused for a local-play battle. Elsewhere the same AI match is tested as AI in PlayData and UIVS, STORY in GunTable, SINGLE in PlayMng, NORMAL in TargetMng and VS_MY_GHOST in UiBase. Whatever value the match is actually started with, most of these checks miss it.

The new cartoon flow sets PLAY_TYPE.PVE before sending the player into the tutorial match through VsUI. I am settling on that one name everywhere rather than keeping an alias per file. Aliases would keep the drift alive, and several of these checks already disagree with each other. So GameMng's three checks move from GAME to PVE, with MAKE_GHOST, TIMEATTACK and MINI untouched. After the enum consolidation, I need to find any remaining references to the old names; the compiler should catch them, but I also need to look at switch statements and serialized values.

CartoonUI and similar callers only want an OK box with no callback, so I am giving obj a default of null and func a default of "" on ShowMessageBoxResourceOK. I still need to check that the body and MessageBoxResource tolerate a null target and an empty function name.

A test should start a PVE battle and background the app in the Battle scene, then confirm TimeMng is paused. On resume it should confirm time is not auto-resumed in the local-play case.